Saving and reloading a report is only covered for a report with no subreports. Nothing checks that a report whose report footer holds a subreport survives a save and load with that subreport intact. The subreport has its own table, a field in its details and element settings such as can-grow and its border line styles. A regression here would quietly drop the subreport's data or its layout. We want a test showing that the loaded report still has its subreport, its table column and its element settings, and that it prints the same rows as the report before saving.

The existing save/load test builds the sales report, saves it with RenderDataCache.saveEngine, loads it back with loadEngine and compares the rendered texts. That only covers a flat report. Subreports carry a nested engine with their own datasource, table sources, sections and elements, and the Subreport element has its own properties. None of that is checked today, so a gap in how the cache writes or reads nested engines would go unnoticed.

I plan to add a test beside the existing one rather than extend it, so a failure points clearly at subreports. I'll take the sales report from RenderTests.SalesReport("java") and add a subreport to section 0 of the REPORT_FOOTER area. On the subreport's engine I'll create a Stock table with a string column part, put a field element for it in the details section, and give it two rows. I'll save to a temp file and delete it in a finally block. After loading I'll check that getSubReportCount is 1 and that the Stock table's first column is named part. I'll also check that the first element of the footer section is a Subreport with canGrow true and all four line styles equal to 1. I'm expecting those to be what the element keeps by default after addSubreport, and I still need to confirm that.

Data is probably not persisted, so I'll set the sales rows and the stock rows again on the loaded engines before rendering. The test then asserts the exact joined text "Sales report|Alpha|12|Beta|30|Gamma|7|Bolts|Nuts". It also asserts that this equals the rendering of the original engine, which ties the loaded output to the source report and not only to a hard-coded string. The expected order assumes the subreport's rows print after all detail rows, since it sits in the report footer.